The player-reset code in UserControl clears the dead-screen flag twice in a row, once under a duplicated comment. Separately, the comment in the death coroutine points readers to the wrong script for drawing the defeat screen. Clean up both so the code stays readable and the cross-reference points readers to the right place.

In the reset method, drawDeadScreen is set to false, and then the same assignment is made again under a near-identical comment ("Reset player dead screen boolean"). The second assignment has no effect, since nothing runs between the two, so I can drop it without changing behaviour. I'll keep the first one and its comment. In the death coroutine, drawDeadScreen becomes true after a 2 s scaled-time wait, and its trailing comment names PlayerDeadScreen.cs as the reader of that flag. I believe the reading script is PlayerDead.cs, so I'll correct the comment. I should confirm that file name in the project before relying on it.

Behaviour stays the same: the reset still clears the flag, and the coroutine still waits 2 s, sets the flag, waits 15 s and calls animControl.Die_DeadAnim(). No other code needs changes, and no test is needed beyond checking that the reset still leaves drawDeadScreen false.